A Custom transformation step always fails with "Step definition '…' does not exist." There is no way to define one, so it can never run. It should work by naming one of the built-in step types a user can add, such as FilterRows or SelectColumns. Its parameters become that step's settings, and the step then runs exactly like that step. Bad parameters should give a clear validation error.

Today GetTransformationStepDefinitions builds its dictionary on every call. It takes the StepTypes map, leaves out Source, SimpleReport and Custom, and maps each step type to the property names of its command. Its summary says no custom step definitions exist, and the Custom branch in ApplyAsync just throws. I want the Custom branch to look up its StepDefinitionName among those same definitions. It then turns the parameters into a settings object and calls ApplyAsync again with the named step type. So the set of definitions should be one static field, StepDefinitions, that both the endpoint and the runner use. Keeping two copies of the filter could let them drift apart. Building it once is fine because the step types never change at run time. The old summary is no longer true.

Because Custom is left out of the definitions, a Custom step cannot name Custom, so it cannot recurse into itself. A parameter whose trimmed text starts with [ or { is parsed as JSON; any other value stays plain text. A parse failure should say that the definition's settings are not valid. The tests should cover a Custom FilterRows step that filters rows and then updates correctly. They should also check an unknown name, a missing column that the named step rejects, and a Columns value that is not a list.